The button link editor view model no longer lines up with the shared editor APIs it calls. Enum members it relies on for dialog results, page types and command edit operations have been renamed. Several methods now expect extra arguments: replacing or removing a command on the selections, page navigation, and button auto-populate. As a result the view model does not build. It should compile again and keep its behaviour. A new page created from the "link to new page" flow should be a grid page, matching what the general command editor now creates.

Today this view model handles the link part of button editing. It toggles IsVisit by deep-copying the current Link and handing it to ButtonSelections.ReplaceCommandWith. It removes a link with ButtonSelections.RemoveCommand and jumps to the linked page through the navigator's GotoPageUniqueId. It runs several modal callbacks, all gated on ModalResult.OK. It creates a new page with PageType.Dynamic. Edit operations are built with CommandEditOperation.Add, and ButtonAutoPopulateHelper.AutoPopulateButtonIfNecessary is called with the button, the auto-populator cast and the page. Every one of these touches something that has moved in the shared layer, so the file fails to build as it stands.

The cause is a coordinated rename and signature change across the editor code. Neighbouring code is already being moved to ModalResult.Ok, PageType.Grid and the newer ButtonPropertyOwnership values such as Command, User and NotSet. The command editor also passes an extra trailing argument to PagePickerDialogViewModel. I won't shim the old names or add overloads back. That would keep two vocabularies alive. The rest of the editor is settling on the new members, so this file should follow them directly.

For the calls that gained parameters, I pick arguments that keep today's behaviour. ReplaceCommandWith and RemoveCommand each get 0 as the new second argument. GotoPageUniqueId gets false. I need to check what those parameters mean before relying on them. The 0 is probably an index or position, and the false probably switches off some extra navigation behaviour. Neither call site should change behaviour, so I want whatever value reproduces the old default. AutoPopulateButtonIfNecessary now takes an ownership argument. I pass ButtonPropertyOwnership.Command, because the population is driven by the command just added, not by a user edit. That matches the base class, which now falls back to Command when a copied command has no ownership source.

The behavioural choice is the page type for a new linked page. The command editor switches to PageType.Grid, and the old Dynamic value may not exist any more. So OnNewPageDialogEnded creates a grid page and I update its comment to say so. In the command-sequence edit path, Add becomes Insert. The logic stays the same: a button with no existing link gets the command inserted at position 0, and a button that already has a link gets that last link replaced in place. I update the comment so it names Insert and doesn't point readers at a member that no longer exists.

For edge cases, the OK-to-Ok change covers five callbacks: new page, existing page, the link creation chooser, the import source chooser and the import pages wizard. Missing any one of them would either break the build or leave a callback comparing against a stale value, so I sweep for every occurrence. The navigation call still short-circuits when there is no editor or page set, and the remove path still runs only when the links are not in conflict and _currentLinkCommand is set.

Tests should cover a few things. Confirming the new-page dialog with Ok creates a grid page and adds a link to it, while cancelling creates nothing. Toggling IsVisit replaces the link with a copy whose IsVisit has flipped. Removing a non-conflicted link takes it out of the sequence. Adding a link to a button without one puts it at index 0, and adding one to a button that has one replaces it. Auto-populate should record its operation with Command ownership. I'd also build the whole editor project, since other files not yet in front of me probably need the same renames.